The SQL tree view is out of step with the data and configuration APIs it uses. It refers to a parameter type, an exception type and a product value by names that probably no longer match. Its fallback for parent keys of other types binds them as an unsigned 32-bit parameter, which may not hold a large integer key. I want the tree to build against those APIs again and to expand child nodes correctly on an SQLite workspace, so that it can be covered by automated tests alongside the other designer and explorer forms.

When the tree loads children, it binds the parent key as the "id" parameter of the child statement. It picks a DbDataType from the runtime type of the key. A float key gets DbDataType.Float. Any key not caught by the earlier branches falls to DbDataType.UInt32. That fallback is where integer IDs read back from a database probably land, and a 64-bit key would not fit an unsigned 32-bit parameter. SQLite stores integers as 64-bit, so Int64 is the honest choice for the fallback. Single is the name I want for a 4-byte float. I keep the branch structure and the Input direction as they are and only correct the types.

Two other spots use names I want to bring in line. An unknown custom node type throws IMException with IMExceptionType.InvalidCustomNodeType, and I switch it to ExplorerNotRegisteredNodeType, keeping the same arguments: the statement ID and the custom node type. UpdateCheckStates compares the running product against Product.IMWeb to decide whether to set the wait cursor. I compare against Product.Web instead, in both places, so the cursor behaviour outside the web product stays as it is. I still need to check for other uses of the old names elsewhere in the project.

Tests should build a tree on an SQLite model whose statement selects table names, with the product set to Admin. They should pin down that expanding a node binds its parent key and returns the expected children. They should also pin down that an unregistered custom node type raises the renamed exception, and that UpdateCheckStates runs without error outside the web product.